The documents scenario only checks that the event's document list contains "Programme". Nobody checks that tapping that document opens it, so a broken download or a viewer pointed at the wrong place would go unnoticed. I want the scenario to open the listed document and confirm the viewer shows a real, downloaded PDF. The same pass also tidies this end-to-end suite, including the tapped-push scenario currently kept here.

Today `The_events_documents_are_listed` opens the "Documents" section through `OpenSection<PDFListViewModel>` and only compares the names in `Collection` with "Programme". I am turning it into a full scenario. It keeps that name check, then runs `GotoDocumentDetailsCommand` with `Collection.Single()`, which also fails if more than one document shows up. Last, it reads the `Url` of the resulting `PDFViewerViewModel`. I could just check that `Url` is non-empty or equals some expected value, but that would pass even if nothing was fetched. Reading the file at that path and asserting it starts with "%PDF" proves the bytes were actually downloaded and are a PDF. `File.ReadAllText` on binary content is fine here because only the ASCII header matters.

There are two things this relies on that I still need to check. First, `Url` must be a plain local file path, not a `file://` URI or a remote address, or `File.ReadAllText` will throw. Second, the test backend has to serve real PDF bytes for "Programme". I am also taking `A_tapped_push_opens_the_chat_the_meeting_or_the_events_notifications` out of this file. It covers tapping a chat push, a meeting push and a plain event push. Other test files in this pass drop the speaker-rating and profile-edit scenarios too. I should confirm that this push coverage still lives somewhere, so nothing is lost without anyone meaning to.